A BitArray can be read back from its compact text form, with runs written as "first-last" and lone indexes alone, space-separated. There is no way to produce that form, so bit sets can't be stored or round-tripped. I want writing that mirrors the existing reading.

This extensions class already has a Decode that reads the range form, e.g. "0-6 8-10 16", into set bits, plus a row-of-flags reader. I need the inverse as an extension on BitArray. I scan the bits once: skip clear bits, and on a set bit record the start, then advance while the next bit is also set. A run of one is emitted as the bare index, a longer run as "first-last", and the parts are joined with single spaces. Output stays ascending with no trailing separator, which probably matches what Decode expects, but I still need to check how it treats an empty string.

The edge cases are an all-clear or zero-length array, which should give an empty string; a run that reaches the last index, where the i + 1 < Length bound must stop it; and isolated bits next to runs. A test should check that the example string comes out exactly and that Decode of the output gives the original bits back. Callers that need to persist bit sets can then adopt it.